Cockpit entries built from ordinary (non-lifecycle) calculation versions are typed as a generic "Version", which no longer matches the calculation-version naming now used across the data model. They should carry the calculation-version type, so that consumers of the cockpit overview see consistent terminology.

Right now ToCockpitItemModel picks CockpitItemType.LifecycleVersion when VersionType is LifecycleVersion or ManualLifecycleVersion. For every other type it falls back to CockpitItemType.Version, and the doc comment says the same. The wider model is converging on "calculation version" naming. ItemCategoryTemplate now uses CalculationVersion where it previously used HeaderItem and SalesOrder in the item constructors. So the cockpit entry type should say CalculationVersion too. I keep the ternary and the lifecycle branch exactly as they are and only swap the fallback member and its comment. The IsEmpty logic based on HasLifecycles and the Name copy stay untouched.

The CockpitItemType enum probably needs the member renamed. Every other reference to CockpitItemType.Version then needs a look, for example filters, icons and serialization. A persisted or transmitted enum value could break if the numeric value shifts, so that needs checking. A test should pin down three things. A lifecycle version and a manual lifecycle version both map to LifecycleVersion. Any other version type maps to CalculationVersion.